After editing or verifying a site, opening the "添加网站" (add site) tab leaves the wizard on that site's form or on step 2. It should always open on an empty first step that takes a new address. Otherwise a user cannot add another site without extra steps.

Today `_add` keeps whatever state it was last left in. When a site in `_list` is selected, the handler calls `_add.EditUrl(url)` or `_add.SetVisiblePanel(false, url.Url, url.ID.ToString())` and then `SelectTabIndex(1)`. Nothing resets the wizard afterwards, so the next time the user switches to the add tab, by clicking it or through `SelectTabIndex(1)`, they see the old site. I will reset the wizard with `SetVisiblePanel(true, "", "")` whenever index 1 is selected. I do this in two places. `SelectTabIndex` covers code paths, and a `SelectedIndexChanged` handler covers user clicks, because the event does not fire when the tab is already selected.

Because of that reset, the site-selection handler has to switch tabs first and fill the wizard second. Otherwise the reset would wipe out the edit or step-2 state it just set. One reset firing after another is harmless. A test should edit a site, reopen the add tab through the tab control, and check that step 1 is shown and that `tbxUrl` is empty and enabled.